The daily bonus setup and the doober code in the wheel spin popup are hard to read because several local names say the wrong thing. `consecutiveDaysMod` is a completed-week count, not a modulo. `kY` is the horizontal gap between day tiles, not a Y value. `number` is how many coins fly out. `consecutivePassed` holds the consecutive days played. Anyone tuning the weekly multiplier or the tile layout has to trace each name back to what it means. Please give these locals names that match their meaning, with no change at all to what players see or receive.

The method that shows the prize container reads `consecutiveDaysPlayed` into `consecutivePassed`. From it, it computes `(consecutivePassed - 1) / 7` into `consecutiveDaysMod`. That value is integer division, and the comment above it already calls it a count of completed weeks: days 1 to 7 give 0, days 8 to 14 give 1. It feeds `Initialize` on each of the seven day components and the two `MapRange` calls for `multiplier` and `multiplierLastDay`. The loop that lays out the day tiles slides each one to `x + kY * (k - 1)` with `DOLocalMoveX`, so `kY` is the spacing along X, not anything vertical. In `CreateDoobers`, `number` is the count of doober objects, picked by reward type and amount.

The fault is the naming. "Mod" suggests `%`, and that is easy to confuse with the real `% 7 == 0` check a few lines below. "kY" points a reader at the wrong axis. "number" and "consecutivePassed" say nothing about what they count. I'm renaming them to `weekIndex`, `daySpacing`, `dooberCount` and `daysPlayed`. Each one names the quantity itself, and each fits the comments already there.

I'm keeping this to a rename on purpose. The code offers a few tempting extras. The repeated `MapRange` plus `Round` pairs could become a helper, the doober thresholds could move into a table, and the starting `x` of -380 could become a constant. Each of those changes structure, and structure is where a tuning value could slip. Plain renames of locals can't change behavior, so the weekly multiplier, the tile animation timing (`k / 25.0f` delay, 0.1 s move) and the doober counts stay exactly as they are. `daySpacing` stays `const` with the same value of 90.

There are a few things to keep an eye on. The `OnStart` lambda captures `dayC`, which is declared inside the loop, so each tween still activates its own tile. I'm not touching that. The integer division behaves as before for any input. For example, a `daysPlayed` of 0 still truncates to a week index of 0, because the expression is unchanged. The seventh-day branch keeps `daysPlayed > 1 && daysPlayed % 7 == 0`, and only the variable name differs.

All four names are locals, so nothing outside these two methods should be affected. I still need to rename every reference inside each method, including any use of `consecutivePassed` or `consecutiveDaysMod` further down the prize method beyond the bonus-label branch. The compiler will flag any I miss. It's also worth a quick search to make sure no field or parameter with the new names already exists in the class and ends up shadowed.

Since the intent is no behavior change, a test should pin the current outputs. For a handful of day counts (1, 7, 8, 14, 15), it should check the week index handed to the day components, the `NextBonusLabel` text, and whether the seventh-day branch runs. For `CreateDoobers`, it should check that horsebucks amounts just above and below 100000 and 500000 give 4, 8 or 16 coins, that horseshoes around 5 and 10 do the same, and that a bundle gives 10. Those numbers should match before and after the rename.